The local names in ConvertInt64ToInt32 are misleading: `result32` actually holds the 64-bit value, and `num32` says little about what it is. Give them names that describe their content, so the conversion reads correctly without changing what the method does.

ConvertInt64ToInt32 casts item.Value to long and stores it in `result32`. The "32" suffix suggests the opposite width. It then turns that value into text, parses it back with int.Parse into `num32`, and passes the result to _featureFlagService.SetDefaultValue under item.Key. Anyone reading the method has to check the cast to see which variable is which width. I will rename them `int64Value` and `int32Value`, so the names match the types and the method's own name. I am not reworking the conversion itself. Out-of-range values still make int.Parse throw an OverflowException, as the existing comment says, and whether that is right is a separate question to look at on its own.

The same cleanup is going on in other files, where `message2`, `selected1` and `preferredMedications2` get descriptive names. This is a pure rename, so behaviour should not move. If there is a test, it should only confirm that an in-range long still reaches SetDefaultValue as the same int under the same key.